UserConfirmationManager currently cannot be created without a ResourcesService handed in by its owner. The manager should be constructible without arguments and find the resources service from the current domain itself. Subscribing to and unsubscribing from confirmation requests must keep working as before.

Right now UserConfirmationManager keeps the ResourcesService from its constructor in a field. Initialize and Terminate use that field to add and remove OnUserConfirmationRequested on UserConfirmationRequested. Its only caller, in the notifications setup, resolves the service through Domain.ResolveService just to pass it in. I want the manager to get the service from CurrentDomain.ResolveService at the moment it subscribes and unsubscribes. Then the constructor, the field and the caller's argument all go away, and the call site becomes a plain new UserConfirmationManager().

One risk comes with resolving twice. If the domain's ResourcesService instance were replaced between Initialize and Terminate, the unsubscribe would hit the new instance and the old one would keep the handler. I believe it is a single long-lived service, but that still needs a check. I also need to confirm that CurrentDomain and the caller's Domain point to the same domain. A test should raise UserConfirmationRequested on the resolved service after Initialize and see the handler run, then raise it again after Terminate and see nothing happen.